The heading label at the top of the home delivery form is plain: it has no gradient fill and does not behave as a label. It should show the same blended caption look as the other screen headers, so the form looks consistent with the rest of the application.

In FrmHomeDelivery's setup, after the loop that names unnamed controls from their field names, Lblformhead is only docked to the top and given a height of 35. Nothing sets its fill, so the header draws with the control's default appearance. It probably also acts like a clickable button, since LabelType is never turned on for this CButtonLib control.

The fix is to set Lblformhead's ColorFillBlend to a cBlendItems gradient and set LabelType to True, right before the dock and height lines. The gradient runs from ActiveCaption to White, LightSteelBlue and White, at positions 0, about 0.003, about 0.727 and 1. Setting these in code keeps the change inside the layout routine. I should check whether other headers use the same blend, and copy it exactly. A test could check that Lblformhead has LabelType set and carries those four colors and points after the form is built.